Levels can't yet play scripted scenes. We need an intro scene to play with the run paused and a way to skip it, plus scenes that fire once the run reaches set distances. Some levels also use slanted lane lines, and the level should be able to say how slanted they are so sprites can follow the lines.

Today SelrorixGlobal only knows the grid's line height, LineH. Nothing describes a slant between lines, and nothing lists the scenes a level plays. When the level starts it opens the flowers, medal and minimap UI and then fires EventLevelStart. I'll add a per-level angleOffset, the x pixels the lines shift from one line to the next. I'll expose it through GetAngleOffset so Dodo can work out its pixels-along-x per pixel-along-y by dividing by LineH. I'll also add an inspector array of TimedCutscene, defaulting to an empty array rather than null so that levels without scenes work unchanged.

The cutscene screen reads this array and plays the start scene itself, so the global only has to open UICutScene.Cutscene next to the other panels, before EventLevelStart. A test should check three things. A level with no start scene and no timed scenes should open and close the screen without pausing. Each timed scene should play exactly once, when Distance reaches its distance. An angleOffset of 0 should leave dodos on straight lines.